The four-green fruit game's super red packet does not work end to end. Stakes from spins should add to the player's super red spend. Once a box's threshold is reached, that box should light up. Tapping it should open the red packet popup, and confirming should claim the reward from the server. The player's red gold should then update in the client, and the box should go dark as its progress starts over. Without this, players who spend toward the packet never see or collect their reward.

The existing tests cover a plain one-green spin and the honor fruits rank red packets, but nothing checks the super red packet in the four-green window. The fake server keeps a per-player super red spend table, and a spin's stake probably needs to feed into it. On the client, the boxes under superRed/redPacket probably need to read that progress and toggle their effect. Which of those pieces are missing or wrong still needs a look at the Fruit4 view and the server handlers.

I want one scenario that crosses the threshold with a single spin, so the flow is observable without grinding. Seeding spend at 9500 and expecting 10400 after one normal spin pins the stake at 900 and puts the first box over its line. Before spinning, I tap the superRed panel and assert box1's effect is off, so the lit state must come from the new spend and not from stale data. After the spin closes, box1 should light. Tapping it should open the SuperRedOpen window, and confirming should send Index/Fruitsuper/getRedReward.

After the claim, I check three things. red_gold must be one of the allowed rewards: 50, 100 or 200. The spend slot must reset to 0. PlayerModel's redGold must equal the server value, which catches a client that shows the popup but never applies the reward. The box going dark again shows the view refreshes after claiming. I use Game.Until for every asynchronous state instead of fixed waits.